Two problems in the DataGridView clipboard helpers. First, cut deletes the selected cells even when copying them to the clipboard failed, or when nothing was selected. That loses data the user can never paste back. Cut should only clear cells once their contents are on the clipboard. Second, paste strips leading and trailing whitespace from the clipboard text. That drops leading empty cells or empty rows and shifts pasted data out of place. Paste should keep them.

Right now dgvCopy returns void. It copies only when GetCellCount for selected cells is above zero, and it catches exceptions from Clipboard.SetDataObject by showing a MessageBox. dgvCut calls it and then always goes on to dgvDel. The comment there even says deletion still runs after a failed copy. So a clipboard failure, or an empty selection, still ends in deleting cells whose contents were never saved. I'll have dgvCopy return bool: true right after SetDataObject succeeds, false otherwise. dgvCut then returns early on false. The error message is still shown inside dgvCopy, so cut doesn't need its own. I could have let the exception propagate, but every existing caller expects dgvCopy to handle its own errors. A return value keeps that contract and gives cut what it needs. Any other callers of dgvCopy probably ignore the result, which still compiles in C#.

In paste, bb.Trim() strips all leading and trailing whitespace. Spreadsheet text is tab-separated, so a row that starts with empty cells begins with tabs. Trim removes those and shifts the first row left. It also removes blank leading lines. The only thing the trim is meant to drop is the trailing newline, so I'll use TrimEnd('\r', '\n'). That keeps leading tabs and keeps trailing tabs on the last row. Trailing empty rows still get dropped, which matches the comment's stated intent. Per-line \r removal stays as it is.

Tests should pin down three things. Cut with no selection leaves the cells intact. Cut on a clipboard failure doesn't delete. Pasting text like "\tA\tB\r\n" puts A into the second column.